The tortoise-riding achievement check reads a different preference key from the one the flag is saved under, so whether it should fire is judged from the wrong value. Separately, scaring off a ground creature that has no target crashes. The check should use the key the flag is saved under, and scaring off a creature with no target should do nothing.

In groundEnemyBehavior the ride check reads PlayerPrefs "rideATortoise", but the flag that gets written is "tortoiseMaster". The existing comment admits the mismatch. The achievement fires while the counter reads 0, so the condition is probably still 0 after the flag is written, because it looks at the wrong key. I'll read "tortoiseMaster" instead of renaming the written key, since the saved flag is what players already have. enemyHealth caches spikesAchieved from the same wrong key in two places and then broadcasts checkForRideAchievement, so both reads need the same fix.

scaredAway dereferences target.transform right after setting its scared state, and its comment says target must be non-null. I'll add an early return when target is null, before any scared state is set, so the creature is simply left alone. A test should check that once "tortoiseMaster" is 1 the ride check no longer fires, and that calling scaredAway with no target neither throws nor marks the creature scared.